A door set to open only with enemy projectiles (enemy bullet, rocket, grenade, flame or knife) never opens when an enemy's shot hits it. Only the player-projectile options actually enable opening by a hit. Level designers expect the enemy options to work on their own, for example a shutter that enemies blast open. A door configured for enemy bullets alone should open when an enemy's bullet hits it.

In Start, canDoorBeOpenedByProjectile is set only from the player flags: openWithBullet, openWithRocket, openWithGrenade, openWithFlame and openWithKnife. CheckIfDoorCanBeOpened returns without doing anything unless that bool is true and the door needs no key. The existing comment even admits that an enemy-only door never opens. So the branch for WhoShotBullet == 3, presumably the enemy case, can never be reached for a door that has only the openWithEnemy* flags set. Folding the enemy flags into the same bool would be simpler, but it would blur two separate meanings. Instead I'll set a separate canDoorBeOpenedByEnemyProjectile in Start from the five enemy flags and let the gate accept either bool. The per-type checks inside still decide whether a given bullet type from a given shooter matches, so a player-only door probably gets no new openings from enemy fire. The key requirement still blocks projectile opening either way.

I need to declare the new field next to the existing one and update its doc comment. The old remark about enemy-only doors goes away. Because the bools are computed in Start, a test that changes flags after the scene starts won't see the new value unless Start runs again. That is worth keeping in mind for the test, which clears openWithBullet, sets openWithEnemyBullet on the Shutter, calls CheckIfDoorCanBeOpened(1, 3) and expects the shutter to be gone. I should check that this ordering actually exercises the new path and doesn't just rely on the old player bool staying true.